In the color management menu handler of the setup panel, the local variable holding the tuple found for the selected menu text is named contentLBack. The name is unclear and says nothing about what it holds. The handler should read clearly, with its behaviour left exactly as it is.

The handler looks up ViewModel.ColorManagementTuples by matching each tuple's Item2 against colorManagementMenu.Text. If nothing matches, it returns early. Otherwise it takes Item1 as the media type, toggles visibility on each entry in colorManagementControlGroups, sets ViewModel.ColorManager.Value, and calls UpdateMediaNameVisibility. The result of the Find is stored in contentLBack. It is unclear what that name refers to, and it reads like a leftover from some other control. A reader has to trace the Find call to learn that it is a color management tuple.

I am renaming it to colorManagementTuple, which matches the collection it comes from. This is a purely local rename. The variable is used in the null check, in mediaType, and in the UpdateMediaNameVisibility call, and all three have to change together. I leave the call argument as colorManagementTuple.Item1 rather than switching it to mediaType. That keeps the change to a rename with no logic touched. Since behaviour does not change, no new test is needed, and existing visibility tests should still pass.